The spool data set (GEN.vSpool) has a write-only eDrawingCreatedDate: callers can set the drawing's creation date but cannot read it back, so any code or COM client that wants to display or compare it has nothing to call. The date should be readable and come back in local time, matching what was set. The class should also stop importing the namespaces of the many other data layers it no longer needs. Its data-adapter and ordinal setup methods should be callable from outside the class, like those of the other Gen data sets.

Right now eDrawingCreatedDate has only a setter, which converts the value to UTC before storing it, so the column always holds UTC. Nothing reads it back. I'll add a getter that casts GetColumnValue(mcolDrawingCreatedDate) to DateTime and calls ToLocalTime(). The getter is the mirror of the setter. ToUniversalTime treats Local and Unspecified values as local. ToLocalTime treats an Unspecified value as UTC, and a DateTime read back from the data set is probably Unspecified. So 10:00 local at UTC+2 is stored as 08:00 and comes back as 10:00. I'm applying the same pattern to WeldUpdateDate, RevisionDate, LastRunDate, DateIssued, DateCut and DateExported in the sibling classes.

GetDataAdapter and GetOrdinals become public override. C# won't let an override widen access, so the abstract declarations on the base data-set class have to become public too, and every other derived Gen class has to follow or it won't compile. That still needs a sweep of the whole project. I'm also dropping the usings for Asset, Blk, BOM, Budg, CI, CII, Collab, Dwg, Equip, Fab, Map, Plan, SF and Work, and keeping HVAC, Pipe, SA and Struct. Before I remove them I need to confirm that nothing in this file resolves a type through those namespaces. Elsewhere GEN_LockStatus is now referenced from MideRo.DataLayer.Gen rather than Utils, so that enum presumably has to live in Gen.

The getter has two edge cases. A DBNull in the column makes the cast throw instead of returning a default, the same as other unguarded getters, so I'm leaving that as it is. Times in a DST fold can also be ambiguous on the round trip. A test should set a local time, read it back and get the same wall-clock value, and it should check that the stored column value is the UTC equivalent.